The crypto balances panel refers to its table columns by bare numbers everywhere: column alignment, the two columns needed for grouping, display order, per-column total formatting, and which columns are summed in each grouping mode. A reader cannot tell which column is the connection, the currency code or the USD total without counting, and the comments that explain the numbers can drift from them. I want these places to refer to columns by meaningful names tied to the balance row item, so the panel is readable and safer to change. Behaviour, column order and totals must stay exactly as they are.

Right now the panel addresses its table columns by raw integer index in several places. The setup code centers columns 11 and 10, sets NecessaryColumn1 and NecessaryColumn2 to 13 and 14, and assigns a DisplayIndex to each of columns 0 through 14. The total-formatting switch uses case labels 1 to 9. The grouping update sets GroupIndex to -1, 14 or 13, calls UpdateColumn on 1 through 9 with a sum flag, and sets SortIndex to 13 or 0. Every one of these numbers stands for a particular field of the balance row, but only the surrounding comments hint at which one.

The problem is readability and fragility rather than a wrong result. Someone changing the grouping logic has to cross-reference the row item to learn that 13 is the connection and 14 is the currency code. If the row layout ever changes, each literal would have to be found and fixed by hand. Because no other file changes with this, CryptoBalanceTableItem probably already exposes named column indices (ColumnName, ColumnTotal, ColumnAvailable, ColumnReserved, ColumnDebt, ColumnEquity, ColumnEquityBtc, ColumnTotalBtc, ColumnTotalUsd, ColumnShare, ColumnHidden1 to ColumnHidden3, ColumnConnection, ColumnCode). I still need to confirm that they exist and that their values run 0 through 14 in that order, so that every replacement is a pure renaming.

I prefer referencing those names on the row item over declaring a separate set of indices inside the panel. The row item is what defines the cell layout, so it is the single place the mapping should live. A panel-local copy would just be another spot to keep in sync. For the switch, the names have to be compile-time constants, not static readonly fields, or the case labels will not compile. That is one more thing to check on the item class.

Going through the mapping, I have to be careful with the pairs that are easy to swap. The display order puts ColumnName first, ColumnCode second and ColumnConnection third. ByCurrency groups on ColumnCode and sorts on ColumnConnection. The connection mode groups on ColumnConnection and sorts on ColumnName. Among the formatting cases, ColumnEquityBtc and ColumnTotalBtc use five decimals, ColumnTotalUsd uses two, and ColumnShare has its own branch. The setup code centers ColumnHidden2 and ColumnHidden1. GroupIndex -1 in ByAccounts mode means no grouping and stays a literal. The boolean sum flags in each mode stay exactly as they are. The existing comments still speak in numbers. They remain accurate as long as the constants keep their values, so I can leave them as they are for now.

Nothing else in this file should need to change, although other numeric column references elsewhere in the panel deserve a look later.

A test should pin the behaviour, not the spelling. After construction, each column's DisplayIndex should match the current order, with code at 1 and connection at 2. In each grouping mode, GroupIndex, SortIndex, Asc and the per-column sum flags should be unchanged. Total formatting should give an empty string on the grand-total row for columns one to five, five decimals for the two BTC columns, and two decimals for the USD column. A small assertion that each named constant equals its former index would catch any future layout drift early.